In LogCombatAllowed, the local holding the defensive or offensive stance string is called `slot`, yet it is the value passed to ShouldLog, not the slot. The slot is SLOT_COMBAT_BLOCK. Give it a name that matches its role, with no change in behaviour.

Today LogCombatAllowed returns early unless AIDebugEnabled is set. It then picks ALLOWED_DEFENSIVE or ALLOWED_OFFENSIVE from favorDefense and calls ShouldLog with IdOf(ai), SLOT_COMBAT_BLOCK and that string. The comment right below says allowed and blocked messages share one slot. A local named `slot` therefore suggests a second slot and contradicts the comment. Anyone reading the deduplication logic could think the allowed stances get their own slot, when they are only states within the combat-block slot.

I'll rename the local to what it holds and leave the rest alone: the constants, the ShouldLog arguments in the same order, and the log text. I keep a named local rather than inlining the ternary into the call, because the name is what documents the argument. ShouldLog's own parameter name still needs a look so the two read the same way. The same cleanup fixes other misleading names elsewhere, such as the swapped bush and grass hit names and the mist-vision flag. Behaviour must not move. A test should check that a repeated stance is probably suppressed and that switching stances, or switching between a block reason and an allowed stance, logs at once.